The gun panel's star display loops over a hard-coded count of five instead of the game's maximum gun level, so the two can drift apart. The star row should follow that single maximum. The sprite-sizing code's one-letter variable should be readable.

Right now the star loop in ComposeC runs i from 0 to 4. It activates stars[i] while i is below GameData.LV[gunindex]+1 and deactivates the rest, so level 0 shows one star. The literal 5 restates the maximum gun level in a second place. I want the bound to come from one shared maximum on GameData. That way raising the cap later is a single edit instead of a hunt for magic numbers. Changing only the comment, or using stars.Length, would tie the count to the inspector array and not to game rules. I still need to check the value of that maximum. The comment says stars must hold at least 5 entries, so if the maximum is not 5 that comment and the array size both need a look, or stars[i] goes out of range.

The sizing block sets localScale from the sprite's inner width and height times sXScale and sYScale, keeping z. I'm renaming v to scale to match the same cleanup in RecommendC, and the behaviour stays identical. A test should check, for each level up to the maximum, that exactly level+1 stars are active, and that the scale result is unchanged.